Several methods in the Snow entity classes store a value in a local variable named result or r and then return that variable on the next line. This adds noise and makes simple methods harder to read. These methods should return their values directly, with no change in behaviour.

In this text entity class, ReceiveInput sets this.text and then returns true through a bool local. isMorbid puts String.IsNullOrWhiteSpace(this.text) into a local before it returns it. The getter GetText() copies this.text into a string local first. Each local is used once, on the very next line, so it carries no meaning. I will return each expression directly. The other possibility is to turn these into expression-bodied members, but the sibling text class and the Entity base class use ordinary block bodies, so I will keep that style.

Nothing changes in behaviour. The same value comes back and there are no side effects between the assignment and the return. The void GetText(string) overload stays as it is. The same cleanup belongs in the sibling text entity, the Entity base and its converter, and the drawing class, so the classes stay consistent. The existing tests should pass without changes. If any test is needed, it only has to confirm that isMorbid is true for blank text and that GetText returns exactly what ReceiveInput stored.